Some names in the old-PC manager code mislead anyone reading it. A private delay constant's name misspells both "sync" and "waiting". In the method that slides the canvas buttons sideways, the storyboard is named as if it fades something, and each animation is named as if it were vertical. Both actually change Canvas.Left. I want these names fixed so they match what the code does, with no change in behaviour. The goal is that future maintainers aren't misled when they read or search the code.

The class declares a private constant, SYCN_WAITTING_TIME, set to 100. It is used as the delay before the single available network gets selected by default: a background task awaits Task.Delay with it and then dispatches to the UI thread. The name is a typo and makes the constant hard to find by search. I'm renaming it to SYNC_WAITING_TIME and updating that one use. It is private, so nothing outside the class can depend on the old name.

The button-moving method builds a Storyboard called fadeStoryboard. For each Button in canvasShow.Children it adds a DoubleAnimation called verticalAnimation. Each animation runs from the button's current Canvas.Left to that value plus moveSize, and targets Canvas.LeftProperty. That is a horizontal move, not a fade and not a vertical motion. The comment above the loop already says the buttons move by moveSize. So moveStoryboard and horizontalAnimation describe the code correctly.

I'm deliberately leaving the logic alone. That covers the From/To values, the deceleration ratio, the Button type filter and the single Begin call. I'm also not pulling the delay value into configuration. This is purely a naming cleanup. Both renamed variables are locals, and the constant is private, so every reference is inside this class. The compiler will flag any reference I miss. I don't need a new test. Existing behaviour, the 100 ms delay before selecting the network and buttons moving horizontally by moveSize, should be checked as unchanged, probably by hand in the UI.